Several local variables in the game client have names that say nothing about what they hold, such as temp, temp2, tempCount, _isPrepare, sss, z, i, a, v and em. In the gaming panel's message handling, the score update uses tempCount for a player's position in the score list, and the ready handler uses temp2 for the decoded ready message. This makes the scoring and ready-state logic harder to read and review. Please give these locals descriptive names across the affected files. Behaviour must stay exactly the same, including the existing log output.

In the gaming panel, the "prepareGame" case deserializes the content into a PrepareGame object held in temp2. It then looks up the opponent in MyData.Other by UserID and sets Status to 1. The score handler stores the player's position in allPlayerList in a variable called tempCount. In the two-player branch that value comes from FindIndex and indexes both allPlayerList and twoPeopleAllGamingScoreTrans. In the multiplayer branch it starts at 0, is set inside the search loop, ends the method early when it is 0, and is the starting point of the swap loop that walks downward. The names hide this meaning: tempCount is really a player index, and temp2 is really the prepare message.

I am going to rename them to playerIndex and prepareMsg and do nothing else. The existing null and -1 hazards stay as they are, because this is a naming task. Fixing them would change behaviour and needs its own decision. The Debug.LogWarning string literals still contain "tempcount". I am leaving the literal text alone so the log output stays identical and anything that searches the logs keeps matching. Only the variable references inside the strings change. The Chinese comment that mentions tempCount could be updated, but that is cosmetic.

The same kind of cleanup runs through the other files:
- In RoomPanelView, the captured loop copy becomes seat. It must remain a per-iteration copy so each closure keeps its own value; capturing i directly would break the buttons.
- In the ready toggle, _isPrepare becomes newStatus.
- In the network callback, matchData becomes userData, because the value is a UserData.
- In Push_f_sync, _jArray and _item become entries and entry.
- The panel's allBgTransITem becomes allBgTrans.
- In the level-sort swap, z and sss become targetIndex and current.
- AudioManager.PlayVoice's em and v become audioName and volume. These are parameter names, so any call site that passes them by name would need checking. Callers that pass them by position are unaffected, and the default value 0f and the 0-means-1 rule stay the same.
- In PlayerBall, a and i become angle and pushScale.

Since nothing should change at runtime, the checks are that everything still compiles and that behaviour is pinned down. A score update should still reach the same slot for a known userId. A prepareGame message from an opponent should still set that opponent's status to 1. Room remove and share buttons should still act on their own seat. The log strings should read exactly as before.